Tapping the car button in FadeScreen swaps the player into the car and hides the fade object straight away, so the fade animation is cut short and the player never sees it. The handover to the car should happen only after the fade has played out.

Right now StartDelay runs every step before it first yields. It disables the FadScreen Animator and clears the car's Rigidbody constraints. It sets up FollowCamera2 with height 1.34, distance 7.47 and angle 18.7, then deactivates this gameObject. Only after that does it wait 1.5 seconds, but by then deactivating the object has stopped its coroutines, so the wait is dead code. Everything happens on the frame of the click. The fix is to do the 1.5 second wait first and the swap after it, so the object is still active while it waits. I'll rewrite the summary comment to match and drop the comment that explained the dead wait.

The test should check both sides of that boundary. At 1.4 seconds the fade screen is still active and animating and the car is still frozen. At 1.6 seconds the animator is off, finalP is shown, the fade object is inactive, the car drives and is unfrozen, the map targets it, and the camera uses those three values.